When merge mode is on, the last bill detail row can wrongly be merged into a run that belongs to the first row. This happens because the look-ahead wraps around to the first row. The last row should always close its own run, so that merged report lines stay correct regardless of what the first row contains.

With mergeMode "1", the look-ahead index jj1 is ijj + 1. On the last row it wraps to 0 so a row can still be read. The merge test then compares the next row's fee, customer, room, meter sign and hand ID against the current row. On the last row, that "next" row is really the first row. If those fields happen to match and the periods line up, the last row is treated as continuing a run instead of being written out, and its run is probably never closed correctly. The old comment even states that the last row is compared with the first.

I'm keeping the wrap, since it is what keeps the row index in range. I'll make the match condition fail whenever jj1 is 0, so the last row always closes its run. The sibling report services use the same wrap pattern and need the same guard. In one of them I also need to clear the accumulated merge fields after a merged row is emitted. The comments need updating too.

A test should cover two cases. First, a list where the first and last rows match on every key and have contiguous dates: the last row must not merge into the first. Second, a single-row list: that row must come out on its own.